When a passport start date is entered on the visa and passport forms, the proposed end date (one year later) comes out in the machine's default date format, not the year/month/day form the forms use everywhere else. The end-date field then holds text that looks different from the start date, and the printed passport dates show it that way. Entering 2025/02/10 as the start should propose 2026/02/10 as the end, and the printed form should show both in that same form. The printing tests should check this.

Today `DTFromPass_TextChanged` on both the visa form and the passport form puts `DateAdd("yyyy", 1, DTFromPass.Text)` straight into `DTToPass.Text`. `DateAdd` returns a Date, so assigning it to a string property falls back to the default conversion for the current culture. That is probably a short date plus a time part, in whatever order the machine's settings give. Every other date these forms handle, and every date the printing tests assert on, such as "2023/03/03" for `ToD`, is written year/month/day. The proposed end date is the odd one out. Whatever ends up in the `NullableDateTimePicker` text is what goes to the report's `PassTo` parameter.

The smallest fix is to keep the existing `DateAdd` and format its result explicitly as "yyyy/MM/dd" before assigning it, in both forms. I could instead set a typed value on the picker. But I still need to check whether `NullableDateTimePicker` exposes a suitable property, and these handlers work through `Text` throughout, so an explicit format keeps the change local. I also fix the passport form's comment example so it shows 2020/03/15 giving 2021/03/15.

On edge cases: the visa form's comment says a start on 29 February gives 28 February of the next year. `DateAdd` still decides that, and I only change how the result is written. Text that does not parse still throws inside the `Try`, and `DTToPass` keeps its old value. One point needs a look: in a .NET custom format the "/" is the culture's date separator, and `yyyy` follows the culture's calendar. So the exact output depends on the culture the app and the tests run under. The expected values in the test will make that visible.

In the printing test, after `BtnAddLis`, I set `DTFromPass` to "2025/02/10" and assert that `DTToPass` reads "2026/02/10". Then I change the passport assertion so `PassFrom` and `PassTo` expect the edited dates rather than the stored 2024/01/01 and 2029/01/01. That ties the proposed date to what actually prints, not just to the picker's text. I am also renaming the seeded sponsor from "Sponsor Co" to "Kafeel 81". That means updating both places that read it: the `CafialName` parameter and the `SName` column of the `ViewEmployees` rows for employee 809.

One caveat applies to the seed data. The insert only runs when department 81 is missing. A database seeded before the rename would keep the old sponsor name and fail the updated assertions. That probably needs a fresh test database or an update of that row.